The booking page lists a package's available dates in the date picker. Today that formatting follows the device's culture, so the "dd/MM/yyyy" pattern can come out with a different date separator on some locales. The dates should always read day/month/year with slashes, whatever the phone's language settings.

Once GetPaquete returns, the page turns oPaquete.FechasDisponibles into strings with ToString("dd/MM/yyyy") and feeds them to pickFechas. In a .NET custom format string the "/" is not literal. It is the culture's date separator, so on a device whose culture uses something else, like a dot or a dash, the picker shows dates in that form. The user sees inconsistent text, and any code that later parses the picked string back with a fixed slash pattern would probably break. Someone needs to check how the selected item is read.

I'm passing CultureInfo.InvariantCulture to ToString, which keeps the slashes exact. The alternative, escaping the slashes in the pattern, works too, but it is harder to read. The digits and order stay the same on cultures that use the Gregorian calendar, since the format is fully numeric. A test should format a known date under a culture with a non-slash separator and expect "dd/MM/yyyy" with slashes.